Three things go wrong when the Calc connector is used like Excel. Writing a block of values that is only one row high leaves the cells unchanged. Setting FormulaR1C1 on a cell picked by address, such as Range["B4"], may not give the expected A1 formula. Clearing a multi-row selection such as Rows["2:3"] clears only its first row. Each should behave as it does in Excel, and tests should guard each case.

FillArrayValue copies the one-based object[,] into the lists returned by getDataArray only when that array has more than one row. A one-row block falls through and comes back unchanged, so writing A3:B3 is silently lost. Row ClearContents writes empty strings to columns 1 to 256 of row Index+1 only, so a block spanning two rows keeps its second row. The name-based range lookup sets the range from getCellRangeByName but never sets the cell position. FormulaR1C1 probably needs that position to resolve relative references, so a relative formula on Range["B4"] likely converts against the wrong origin. I fix each where it lives rather than working around it in callers. The one-row check becomes "any rows", ClearContents loops over every row in the block, and the lookup also builds the cell from Top and Left.

The tests in CalcTests must pin the exact outcomes. After writing Block(1, 2, "five", 6.0) to A3:B3, B3 reads 6.0. "=R[-1]C[-1]" on B4 reads back as "=A3". After Rows["2:3"].ClearContents, D3 reads "" rather than the multi-line text. The D3 check reuses the cell from the column-insert step, so it proves the second row of the block is cleared.